When a user logs in, the client never learns the line configuration the server holds for their account. That configuration covers the external access prefix, country and country code, area code, internal number blocks (local and federation) and service numbers. Dialling and number classification therefore fall back on whatever parameters were already set, so an internal number such as one in a configured block is not recognised as internal. At login, the client should pick up the account's line configuration, dial with it and tell connected clients about it. Accounts without a configuration should keep their current dial parameters.

Today the login path loads several things from the server, including group settings, each inside its own try/catch that logs through m_logger.ErrorException. It then loads conferences and running calls. Nothing asks the phone requests service for the line configuration, even though the v30 phone interface now offers getGlobalLineConfiguration, which returns null when the account has none. As a result m_phoneNumberConverter keeps its existing prefix, area code, country code and internal number length. Its internal ranges and service numbers come from elsewhere or stay empty. So a number like 2500 in a configured block is not treated as internal.

I'll add a private method that takes the GlobalLineConfiguration and returns early on null. That way an account without one keeps its dial parameters untouched. I won't reset them to defaults, because defaults would overwrite whatever was configured locally. Otherwise the method clears the converter's internal ranges. It then walks the local blocks and the federation blocks from the Java lists, adding each range to the converter and collecting the ranges for the clients. Prefixes may be null, so I coalesce them to an empty string. The internal number length is the longest range end among the local blocks only, since federation numbers carry a prefix and would skew the length. If no local block exists, I keep the converter's current InternalNumberLength. Then I pass prefix, area code, country and length through the existing SetDialParameters, set CountryCode, and convert the Java list of service numbers into a List<string> for SetServiceNumbers. Finally I enqueue a UccLineConfigChangedEvent flagged as global, carrying the number ranges, so registered clients learn the same values the converter now uses. Reusing SetDialParameters and SetServiceNumbers keeps a single path for changing those values.

At login I call this inside its own try/catch, following the pattern of the neighbouring calls, and guard it against m_phoneRequests being null. A failure here then doesn't abort the rest of the login. Either getter on the blocks may return null, and the loop condition has to handle that.

The test fixture needs an account with a lineConfig: one local block 2000–2999 and one federation block with prefix 8, 100–999. A test should check that after login the public access prefix, country code, area code and internal length 4 match the configuration. It should also check that a UccLineConfigChangedEvent arrives with IsGlobalLineConfig set and both ranges in order, that 2500 and 8250 count as internal, and that 1818 counts as a service number. An account without a configuration must keep the previous values.